On Linux under Mono, the check that stops a second copy of aMPedConfig from starting does not work, and neither does the check for whether MediaPortal is running. Both look processes up by name, and under Mono every managed program reports the runtime's name, so neither program is found. Both checks should recognise these programs by their own name on Unix, as they already do on Windows.

Today PriorProcess asks Process.GetProcessesByName for the current ProcessName, and MPRunning asks it for "MediaPortal". Under Mono on Unix a managed process is named after the runtime (mono-sgen), not after its assembly. So the single-instance lookup probably matches every Mono program and not just ours, and the MediaPortal lookup never matches. I could pass a different literal, but the runtime name is the wrong thing to match on either way. I want a way to name a process that, on Unix, reads /proc/<pid>/cmdline, splits it on NUL, and takes the first argument ending in ".exe" (case-insensitive), stripping the path and extension. If that file is missing or no argument ends in ".exe", it falls back to ProcessName, so Windows behaves as before.

Since GetProcessesByName can't filter on my name, I list every process and compare each one myself. A process can exit between being listed and being read, and then ProcessName or the file read throws. That is why each comparison sits in its own catch and such a process is skipped. The count check in MPRunning moves from array Length to list Count. A test should start one instance, check that a second start exits with code 0 while the first stays alive, and then kill both so that a failed refusal does not leave a stray process behind.